When a record that still refers to a TS or GPS raw measurement is deleted, and that raw measurement row is already gone, the deletion crashes with a null reference. The delete should finish cleanly so that stale or partially deleted data does not block cleanup.

At present, when nullableTSRawID or nullableGPSRawID has a value, the code calls DbTSRawData.SearchDB or DbGPSRawData.SearchDB and reads .CoordID directly from the result. SearchDB probably returns null when no row matches the ID. In that case the property access throws before DeleteFromDB runs, so the whole delete path fails. The CoordID is already an Int32?, and the code after it already checks whether CoordID is null before deleting the linked coordinate. So the simplest fix is to use the null-conditional operator on the SearchDB result. A missing raw row then becomes a null CoordID, and the existing check skips the coordinate delete.

I prefer this to adding a separate null check and early return. An early return would skip DeleteFromDB, and that call is harmless when there is no row. I make the same change in both the TS branch and the GPS branch. A test should delete a record whose raw ID points to a row that does not exist, and check that no exception is thrown in either branch.